Subsea components cannot be linked outward to an offshore source, such as a gas field's gas line; the link validation rejects it. Modelling a subsea field that feeds a gas source needs this link to be valid, just as outbound links to sinks and landfalls already are.

Link validation for a subsea item switches on the other end's ComponentType. DRILLING is accepted only as an inbound link, since the subsea items carry its wells. SINK and LANDFALL fall through to a check that accepts only LinkDirection.OUTPUT. SOURCE has no case here, so validLink probably stays false for a subsea-to-source link in either direction. A gas field's gas line is represented as a SOURCE, which is why users cannot connect to it.

The simplest fix is to add SOURCE as another label on the SINK/LANDFALL case. That gives it the same output-only rule without copying code, and an inbound link from a source stays invalid. I also extend the DRILLING comment, which lists the outbound-only types, to name offshore sources. Tests should check that a subsea-to-SOURCE OUTPUT link is valid, that an INPUT link from a SOURCE is rejected, and that the existing sink, landfall and drilling cases behave as before.